The sensor unit's effectiveness checks cannot be recorded or read back. Each business day can have up to four checks (broken, power, no alcohol, with alcohol). An operator needs to save each result and later see a month's history with one row per day, showing every check's result and 0 for a check that was not made. Re-checking a kind on the same day should replace the earlier result.

Each check result lands in T_EffectiveConf keyed by its kind and business day. Writing it as an insert-or-replace inside a transaction means a second check of the same kind on the same day overwrites the first, so the later result stands. I do not need a read-then-update. For reading, the history screen wants a pivot: one row per system_date with four result columns. I can do this in one query that groups by system_date and takes MAX(CASE confKind ...) for each kind. IFNULL turns a missing kind into 0. I use the dates of the from/to range and compare with >= and <= so both ends are included. On failure the list becomes empty and the usual ReadFailed/WriteFailed handling runs. The mode argument is not used in either method.

The test needs to pin down the grouping and the overwrite together. I register kind 1 twice on one day, first with result 2 and then with result 1, plus kind 2 on that day, and one entry a month later. Reading June must give a single row dated that day with results 1, 2, 0, 0. That shows the later kind-1 result replaced the earlier one, kinds 3 and 4 default to 0, and the July row falls outside the range.